Users cannot request open purchase order header data on its own. The only open-PO request the client sends today is the per-job detail. The client should also be able to query open POs as a general detail report, with report type OpenPOs, so that PO headers can be retrieved without grouping them by job.

Right now `AddQuery` special-cases one query type: for `OpenPODetailByJobRq` it builds a `GeneralDetailReportQueryRq` element carrying the request ID. Every other type probably gets an element named after the type itself. An open-PO header query also has no request element of its own, so it has to take the same special path. Otherwise the client would emit an element the server does not recognize.

I'll widen the condition to include `OpenPOHeaderRq` and update the comment, rather than adding a separate branch that would only duplicate the same element construction. The report type then has to differ: OpenPOs for headers, OpenPOsByJob for the by-job detail. Wherever that report type is written probably needs its own branch, along with the new enum value and whatever parses the response. A test should check that an `OpenPOHeaderRq` query produces a `GeneralDetailReportQueryRq` with the right requestID and report type OpenPOs. It should also check that the by-job query still produces OpenPOsByJob.